Each Brimeto Connect sync repository keeps its own reference to the signed-in client, and each under a different name: `_abstractClient`, `_brimetoConnectClient`, `m_client` and `_brimetoConnectClientService`. They should all read the client in one consistent way. Then the "no client, return early" checks and the project-client lookups behave alike, and a change to how the client is supplied only needs to be made in one place.

In this repository the download path checks `_abstractClient` for null and returns null when it is missing. It passes that field to `CreateSmallFiles` and calls `GetProjectClientAsync` on it to build the `SyncClient` for the stored project's identifier and location. The sibling repositories do the same work against fields with other names. That is why keeping them in step is fragile. I'm switching every use to a shared `Client` member, which is probably supplied by a common base class. I am not widening each field or copying a getter into every repository. I still need to check where that member is declared and how it gets assigned, and that the old fields and their constructor wiring are removed rather than left orphaned.

Behaviour should not change. A null client still returns null before any fetching, and a failure in creating the sync client is still caught and logged. Other files need the same rename: `m_folderProvider` becomes `folderProvider` in the project-creation repository, and I need to confirm that field exists. Tests should pin two things: a null `Client` yields null with no calls made, and a present client is the one passed to `CreateSmallFiles` and `GetProjectClientAsync`.